When the ledger file can't be written, the quick entry window must not lose the user's work. Pressing Escape or clicking "접수 저장" should warn the user, keep the window open with the typed memo, and record no call. Separately, a saved window position should be restored only when the whole window fits on a screen. Otherwise the window can open off-screen, for example after a monitor is removed.

The quick window tests cover saving and undo, but nothing checks what happens when the write itself fails. I force a failure by creating a directory at the store's PathName plus ".tmp". Writes probably go through that temp path before replacing the ledger, so a directory there should make every save throw. With the memo filled in, Escape should produce a "저장 실패" message, and "접수 저장" should produce its own message. After both, Quick.Visible must still be true, the memo text must be unchanged, and Store.Data.Calls must be empty. That last check proves the in-memory ledger was not updated ahead of a write that never landed. I delete the directory at the end so the Desk fixture can clean up.

For the position, I test two cases. QuickX 10 and QuickY 20 should restore exactly. QuickX 30000 should be rejected, and I only assert that Left ends up below 30000, not any specific fallback spot, because that depends on the test machine's screens. If the current code accepts any saved coordinates or fails the save silently, the restore and error paths probably need adjusting to match.